Inside transactions, the data access code runs one-off statements by building an NpgsqlCommand and calling ExecuteNonQuery on it directly, so the command object is never disposed. Each one leaks a command. Every such fire-and-forget statement should release its command properly and read cleanly.

The code that locks InwardInstruction before checking ClientInstruction for an already punched slip calls Command(connection, transaction, sql, new object[0]).ExecuteNonQuery() and discards the command. The same pattern appears in many transaction lambdas: LOCK TABLE statements, DELETEs and UPDATEs, and the CompanyParameter insert. The base class already has a non-transactional ExecuteNonQuery that wraps the command in a using block. Transactional code has no equivalent, so each caller either writes its own using block or, as here, skips disposal entirely.

I'll add a protected static ExecuteNonQuery overload on the base class that takes connection, transaction, sql and params object[] values. It creates the command via Command, disposes it, and returns the affected-row count. A shared helper is better than a using block at each call site. Because values is params, the empty new object[0] goes away, while callers that already hold an object[] can still pass it through unchanged. Whether params lets these static calls bind to the right overload still needs a check against the existing instance ExecuteNonQuery(string, params object[]). Return values must stay identical where callers use them, as in the CompanyParameter insert. The lock must still run inside the same transaction. A test should confirm the duplicate-slip check still returns the "02Instruction already punched" message.